When a marker game such as Basketball is played again, the score from the round that just ended is never kept as the best score. Finishing a round and starting another should keep the best score, so the player's record is not lost.

In TECARGame, Create starts a fresh round. It calls SoundManager.DestroyAll, sets Time.timeScale back to 1 and clears isDoneInput and gameComplete. It probably also resets the score further down. Nothing saves before that reset. If a round's score has not already been saved by Pause or End, starting again throws it away. I could make every subclass save before calling into the base Create. Saving once in the base class is simpler, and since subclasses are expected to call the base Create, the save happens there before any state is cleared. I'll update the header comment so it says that Create saves first.

The edge case is the very first Create, when there is nothing worth keeping yet. That should be harmless if SaveScore only records a score above the stored best, which still needs a look. The test should play Basketball, score once, press the button to play again, lose the marker, and check that PlayerPrefs still holds 1 for that game's key.